The pension-premium deduction checks for the NE and N3A business forms work, but their local variables are misleadingly named. One variable holding the NE deduction is called a "max", one holding the NE income base carries "N3A" in its name, and the N3A loop fills variables named after NE. The BPN comparison then adds two sums whose names hide what they contain. This makes the code easy to misread and risky to change. Please give these totals names that say what they hold: deduction or income, NE or N3A. The warnings and the BPN check must behave exactly as they do now.

The method sums values over every instance of form 187 (NE) and form 196 (N3A), then runs three checks. The NE loop adds field 187005062, the premium deduction, into maxNEavdrPP. It adds the income base, fields 187005066 + 187005062 + 187005063, into maxN3Aavdr35P. The N3A loop adds 196000026, the deduction, into sumNEavdr, and adds the four-field base, 196000045 + 196000026 + 196000027 + 196000048, into sumN3Aavdr. Each deduction sum is then compared against 12000 plus 35 % of the positive part of its base. Last, maxNEavdrPP + sumNEavdr is compared against BPN field 650000139 on form 650.

When I trace it, the logic is right. Each deduction is paired with its own base, and the BPN total is the NE deduction plus the N3A deduction. The names are the problem. A "max" prefix on what is really a running sum, "N3A" on an NE income base, and "NE" on an N3A deduction all make the code read as if it mixes the forms. The comments between the statements describe the bases correctly, but the identifiers contradict them. Anyone extending this, say to add a third form or change the 35 % rule, could easily "fix" the wrong variable.

I want four variables with a symmetric naming scheme. sumNEavdr and sumN3Aavdr hold the deductions, and sumNEinkomst and sumN3Ainkomst hold the income bases. Reusing the two existing "sum" names for the deductions is the trickiest part. Both already exist with the opposite meaning, so I have to retarget every use in the same edit, or the N3A check will silently compare the wrong pair. I could have kept the old names and only added comments, but the comments already exist and did not help. Renaming is the only change that removes the trap.

Nothing outside this method should need to change, since these are all locals. The field numbers, the 12000 constant, the 0.35 factor, the CTMath.PosValue call and the warning texts all stay as they are. The same goes for the EmptyField guard on the BPN field, under which an empty field skips the BPN error. After the rename, the BPN sum becomes sumNEavdr + sumN3Aavdr. That is arithmetically the same pair as before, now under names that say so.

The edge cases stay as they are. A negative income base is clamped to zero, so the allowance floor is 12000. A taxpayer with no NE forms or no N3A forms contributes zero to that side. Multiple instances of a form are summed before the comparison rather than checked one by one. The N3A base includes the premium itself, and so does the NE base. I am not touching that, only making sure the right field feeds the right total.

Since this is meant to be behaviour-neutral, a test should pin the existing outcomes. An NE-only case with a deduction above 12000 + 35 % of its base should warn, and one just under should not. The N3A-only case should work the same way. A mixed case should have one form over its limit and the other under, to prove the bases are not crossed. Finally, there should be a BPN case where the combined deduction exceeds a filled-in BPN amount and raises the error, and the same case with the BPN field empty should not raise it.